The monitor pages break for monitors whose MonitorID falls outside the 16-bit range: the conversion overflows before the service is ever asked for data, even though the service takes an int id. This page also shows no spinner on its first render before the chart data arrives. It runs its parameter handling as async void, so failures and timing escape the renderer. Monitors with larger ids should load, and the first render should show that data is still loading.

Right now OnParametersSet is declared async void but never awaits anything. It blocks on the configuration lookup and on the latest-data call by reading .Result or calling Wait(). Then it passes the monitor id through Convert.ToInt16 and casts it to int. That conversion throws OverflowException for any MonitorID outside -32768 to 32767, but GetLatestMonitorDataByMonitorIdAsync takes an int. I'll switch to Convert.ToInt32 and keep a one-line comment saying the service expects an int. The sibling page makes the same Int16 conversion at every API call, so I'll change it there too to keep the two pages consistent.

The async void signature is misleading and invites fire-and-forget bugs: an exception would not reach the renderer's error handling. The body is fully synchronous, so I'll make the method a plain void override rather than an async Task rewrite. Making everything truly async would be a larger change. LoadingChart starts as false, so the first render skips the spinners. I'll initialise it to true and document why. A test should render the page with a MonitorID above 32767 and check that it loads. It should also check that spinners appear before the chart data does.